Elliptical arcs whose end parameter is smaller than their start parameter currently get a negative sweep, so they draw going the wrong way or get lost entirely. They should wrap around through 2π, the way ordinary arcs already do, so imported drawings come out right.

In the ELLIPTICALARC case, the entity is cast to LORDERIAEllipse. AddEllipse is given StartParam as the start and EndParam minus StartParam as the sweep. That difference is used raw, and the comment even calls it unwrapped. When an elliptical arc crosses the zero parameter (for example, start near 3π/2 and end near π/4), the sweep comes out negative. The ellipse then draws the complementary arc the wrong way round. The task says the arc case already adds 2π in this situation, so I follow that same rule here instead of inventing a new one, such as a modulo or clamping.

I compute the sweep in double precision and add 2π only when it is below zero, and I cast to float only at the call. One edge case is that a sweep of exactly zero stays zero. I should check how the arc case treats equal angles and whether a zero sweep ought to mean a full ellipse. Tests should cover a wrapping arc giving a positive sweep below 2π, a normal arc being left unchanged, and the equal-parameter case.